For the SRAP aluminum results, the 10 gauge branch flags the structural warning at 60 in. diameter rather than at 66 in. As a result, a 66 in. SRAP pipe at 10 gauge shows without the warning highlight. The warning should appear at 66 in. so the largest 10 gauge size is marked for review.

In the Aluminum class there are two SRAP gauge branches that set Sendback.Structural_Warning to SRAP_DR when CInt(FrmMain.txt_Diameter.Text) equals 60. The comment above the first of them says both the 12 gauge and the 10 gauge branches warn at 60 in., and that the 10 gauge branch accepts 66 in. without the warning. That is the bug. The 10 gauge branch should warn at its own largest size, 66, the same way the 12 gauge branch warns at 60. I will change only the comparison in the 10 gauge branch, from 60 to 66. The 12 gauge branch stays as it is. I will also drop the comment, since it records the wrong behaviour.

A test should set the diameter to 66 with the default inputs and run the calculation. It should then find the "(SRAP)" row and assert that its gauge column reads "10" and that its back color is Color.Salmon. That color is probably how the form shows a structural warning. The test helper needs to reset the form's inputs so that the earlier calculations do not leak into this one.